The schedule saved with each task is built on the scheduling library's own day-of-week and week-of-month types. That ties our stored XML to a third-party library, so a change in that library could break saved schedules or how they are read back. Schedules should use project-owned types that serialise as XML on their own. Weekly and monthly tasks must still fire on exactly the days and weeks the user picked.

Right now `CreateTriggers` copies `schedule.DaysOfWeek` and `schedule.WeeksOfMonth` straight onto the weekly and monthly triggers, which only works because the schedule uses the library's enums. With `Schedule` moving into `SYVIRIO.Controllers.Scheduler` with its own `DaysOfWeek` and `WeeksOfMonth`, those assignments no longer compile. I plan to cast to `TaskSchedulerWrapper.DaysOfWeek` and `TaskSchedulerWrapper.WeeksOfMonth` when building the triggers. That keeps the library types inside trigger creation and nowhere in the stored model.

I pick a plain cast over a per-flag mapping function because both enums are probably bit flags. The cast is only correct if each member of our enums has the same numeric value as the library member of the same name. A mismatch would not show up at compile time. A weekly task would just run on the wrong day. So I need to confirm the values in our definitions, including any combined values such as all days and a "last week" member.

The folder call also has to change. `GetOrCreateFolder` in the wrapper now appears to return a result object, and the `TaskFolder` is its `Folder` property. The `using` then disposes only the folder, so I still need to check whether the returned result holds anything that needs disposing too.

Tests should pin down that each single day and each week-of-month flag reaches the trigger as the matching library flag. They should cover combined masks the same way. A `DailyOnSpecifiedDays` schedule and a monthly "second Tuesday" schedule should both produce triggers with the expected days.